Two things in CCommandList go wrong. First, GetCommands called with a trans ID, a type and a flag for only one result can return the wrong commands, or skip some, when the list is not yet sealed. It should return the commands of that type which hold the ID, in priority order, or only the first one when asked. Second, when SatisfyTransIdOrder reports an ordering problem, the warning can name the wrong earlier trans ID if an ID not found in any command sits between the two. The warning should name the last ID that was found.

GetCommands with a trans ID loops on Find(aTransId, aType, nPos), takes the first element of its result as a position, and reads the command with Me(nPos). It then restarts the search at nPos + 1. That only works if Find counts positions the same way as Me's indexer. On an unsealed list, Find probably walks the priority-ordered commands of aType rather than the list in its stored order. The position it returns, and the start position it takes, then count a different sequence from Me(nPos). The loop picks up a command that need not match, and the nPos + 1 restart can repeat or skip entries.

I would rather not touch Find, since other callers depend on how it counts. Instead, when IsSealed is false, I search a list built by GetCommands(CCommand.eClass.ccDevice, aType), which is that same priority-ordered view. I then both call Find on that list and index into it, so every position refers to one sequence. When the list is sealed, I keep searching Me as before. I still need to check that the device-class, per-type view is exactly what Find walks on an unsealed list, including read-write commands, which count as both read and write.

In SatisfyTransIdOrder, the warnings name aTransIdList(i - 1) as the earlier ID. When abStrongly is false, an ID that no command holds is passed over without updating nLastCmdOrder or nLastParamOrder. So i - 1 can be that missing ID rather than the one the order was measured against. I keep an aLastTransId and set it only where nLastCmdOrder and nLastParamOrder are updated. Both warnings compare against an earlier found position, so aLastTransId should already be set whenever one fires. The bResult logic stays as it is.

For tests, I want an unsealed list whose stored order differs from its priority order, with several commands sharing one server key. GetCommands with abOnlyOne should give the highest-priority match, and without it should give each match once, in order. A second test runs SatisfyTransIdOrder non-strictly on out-of-order IDs with an unknown ID between them. The Traced helper captures the trace output, and that output should name the found ID, not the unknown one.